Loading the manager view can crash in the multi-level schedule approval check when no status has been selected yet. That load path calls the check with IsSelectedRecord false, and the status filter is probably still null at that point. The manager load should finish and still bring in today's requests for the extension lookup. Status filtering for a selected record should behave as it does now.

MultiLevelScheduleApprovalCheck splits dtSchReq by _SchRequestApprovalFlag (1, -1 and the rest). It then chooses the result by reading SelectedStatus.ID directly against -3, -2, -4 and 100. When the manager load calls it with IsSelectedRecord false, SelectedStatus can probably be null, so the first comparison throws a NullReferenceException. The doc comment says a non-null status is required, but this caller cannot meet that. I could add an early null guard that returns reqList, or give SelectedStatus a default value. An early return would also skip any later logic in the method, and a default would change what the UI shows as selected. Making each comparison null-conditional (SelectedStatus?.ID) is the smallest fix. A null status then fails every special-ID test and falls through to the final else.

Inside that else, the branch that filters on r.iStatus == SelectedStatus.ID still dereferences directly. Its guarding condition still needs a look. I expect it to be the IsSelectedRecord path, which is why I am narrowing the comment to say the non-null requirement applies only when IsSelectedRecord is true. With a null status, the "All" (100) check is false, so reqList is probably returned unchanged unless code further down the else does something else. That needs a check too. A test should confirm that the manager load with a null SelectedStatus does not throw and keeps today's requests. It should also confirm that -3, -2, -4 and 100 with a selected status give the same lists as before.